The web client controller still imports and fully qualifies types from the old VALRITO.Libraries namespaces. The shared libraries now live under different namespaces, so it no longer builds against them. The config model types should come from Gallerel.Model, and the generic API and security models from IBSS.Libraries.

This controller brings in config types through VALRITO.Libraries.Model.Config and its Interfaces sub-namespace. It gets the Collection_Json API models from VALRITO.Libraries.Models.Generic.Api.Collection_Json. On ResourceCustomMetaDataView, the GallerelActivePart attribute names IntegrationManagerLight.CommunicationPath by its full VALRITO path. The namespaces have been split. The Model.Config types move to Gallerel.Model.Config. The generic models (Collection_Json, ProductSecurity.IntegrationManager) move to IBSS.Libraries.Models.Generic. I keep the split consistent with the rest of the solution.

I could add a using for the IntegrationManager namespace and shorten the attribute argument. Instead I keep the fully qualified form and only swap the root to IBSS.Libraries, which keeps the edit minimal. Other controllers, helpers and WebApi files need the same mapping, including alias usings like ISystem and _System and inline qualified names such as EndPoint and Direction. A clean build is the real check. After that, a test that the CommunicationPath gating and the ShowAllCustomMetaDatas authorization still resolve would cover this action.